The frame grabber parameter enum does not carry the parameter names that the device's frame grabber code uses, such as ROI offsets and size, trigger mode, camera-port digital in/out and trigger flags. That code needs to refer to these parameters by those names. The trigger flags parameter does not exist in the enum at all.

The enum in ZendeNia.CsInterface.FrameGrabber lists parameters under the interface's own names, for example XOFFSET, YOFFSET, WIDTH, HEIGHT, TRIGGERMODE, DIGIO_INPUT and DIGIO_OUTPUT, and ends with the CUSTOM_SIGNAL_EVENT entries. The device-side grabber code uses different names: ROI_OFFSET_X/Y, ROI_WIDTH/HEIGHT, TRIGGER_MODE, CPF_BASIC_DIN, CPF_BASIC_DOUTSET and CPF_FLAG. It probably fails to compile against this enum, or has to map every name by hand. Renaming the existing members would break current callers. So I add aliases that take the value of the existing member. C# allows duplicate enum values, and each alias then carries the same parameter ID.

CPF_FLAG has no existing counterpart, so it needs a new value. I choose 300200, which sits well above the 2004xx range and clear of the values the enum already uses. One side effect: Enum.GetName and ToString on an aliased value may return either name, so any code that logs or switches on names needs a look. A test should check that each alias equals its original member and that CPF_FLAG is 300200.